The date-formatting helpers that turn a day count into year, month and day use misleading variable names. In the graph's conversion, `tempMonth` actually holds the day of the month. Similar copies elsewhere use names like `leaf`, `bad_year` and `m_Count`. Rename them so the code reads truthfully, with no change in behaviour.

In Graph, the day-count-to-date routine computes `tempYear`, then `(Date - tempLeap - 1) % 365 + 1` into a variable called `tempMonth`. The while loop subtracts each month's length from it while the remainder still exceeds that month. Whatever is left is returned as the day component after `Month`. So the name says the opposite of what the value is, and anyone reading the Y.M.D return line would think the month is printed twice.

I'll rename it to `tempDay` everywhere it appears: the initialisation, the loop condition, the comparison, the subtraction and the return. The arithmetic and the output format stay as they are. The same routine is duplicated in HistorySlot, NewGamePopup and DataManager, so I'll apply the matching names there too: `leap` instead of `leaf` or `bad_year`, and `idx` instead of `m_Count`.

This is a pure rename, so a test only needs to confirm that the formatted strings for a few day counts, including a leap-year February date, are identical before and after.